The lazily created TelbenoConfiguration singleton is not safe when several threads reach it at once. Two threads arriving together can each build their own instance. Callers need to always get one shared configuration object, because concurrent add-in code reads it on different threads.

Right now the static property getter checks whether `_configInstance` is null and then assigns a new `TelbenoConfiguration`, with no synchronization. Two threads can both see null and each construct an instance. One of them then keeps a different object from everyone else, and any state set on the discarded one is lost. I'll add a private static readonly lock object and do the null check, the construction and the return inside a `lock` on it. That guarantees one instance.

I'm not using double-checked locking or `Lazy<T>`. The plain lock matches what I'm doing in the sibling `TelbenoVcmConfiguration.Current` getter and in `SignalList`'s initialization, and the cost of taking an uncontended lock on each access is probably negligible here.

A test should call the getter from many threads at once and assert that every call returns the same reference.